The Search() query builder for vehicle accident report data produces broken SQL: the @SessionID value opens a quote that never closes, so searches fail or misread their filters. Searches should run with the session ID as a properly closed string and every optional filter passed as its own parameter.

Search() builds an EXEC against SysDataSP with @Mode='SEARCH', a quoted @UserEntryID, and then @SessionID = ' followed by the session value, with no closing quote. With no optional filters, the statement ends inside an unterminated literal and fails. With any filter set, such as EntryID_1 or VehicleAccidentReportFK_1, the text ", @EntryID_1 = ..." lands inside the session string, so the procedure probably either errors or gets a garbage session ID and never sees the filters.

The smallest fix is to close the literal right after the session value, as @UserEntryID already does. Moving to a parameterized command would be cleaner but larger, and it would break the uniform string-building style across the models. The same missing quote appears in many sibling Search() builders, so I am sweeping those too, and any remaining ones still need a look. A test should assert that the output contains @SessionID = '<value>' followed either by the end of the string or by ", @EntryID_1", both with no filters and with several filters set.